The test helper for signed-in screen requests still carries a numbered name, ScreenSession10, and some test summaries still cite issue numbers. The wanted outcome is a plain, unnumbered helper name and issue-free comments, used the same way across all the screen test classes. That way the tests read as lasting documentation rather than traces of past work.

The screen tests in several classes call ScreenSession10.SignedIn, ScreenSession10.Controller and ScreenSession10.MapPath to set up a signed-in request and build controllers. In this file that includes the OnActionFilter test, which signs in with two query strings, payDel=1 and payDel=0. It expects a null Result for the first and a RedirectToRouteResult whose action is "InvalidRequest" for the second. The "10" suffix carries no meaning for a reader. The class summaries in PayslipJVScreenTests, HostScreenTests and SalaryStructureScreenTests also mention issues 14, 17 and 18, which say nothing about what the tests check.

I am renaming the helper to ScreenSession rather than keeping an alias for the old name, so that only one name exists. The helper's own declaration has to be renamed too. Every caller, including the private Routed<T> helpers that reach the RouteData through SignedIn(url), has to switch over, or the build breaks. I also still need to search for any remaining ScreenSession10 references in the project. Behaviour should not change, so the existing assertions, including the granted and refused filter outcomes, stay as they are.